The screen-calibration helpers are harder to read than they should be. The two angle-calibration methods turn a character ID into an integer, then cast that integer to the cannon layout enum, which hides which layout each player is on. The toolbar scale method stores its result in a variable called "angle", and the position helpers keep a pointless temporary. I want this cleaned up so the player-to-layout mapping and the math are obvious at a glance, with no change to behaviour.

Right now CalibratAngleClent2Server and CalibratAngleServer2Client both set an int tmpID to 1 when charID is 0 or 1, and to 0 otherwise. They then cast it with (CannonLayoutEnum)tmpID. The rest of each method only compares layout against CannonLayoutEnum.Down and CannonLayoutEnum.Up. So the meaning depends on the enum's underlying values. The cast only works if Down is 1 and Up is 0, and a reader has to go check the enum to know that. I'll assign CannonLayoutEnum.Down or CannonLayoutEnum.Up directly in the branches. That is only equivalent if Down really is 1 and Up is 0, so I need to look at the enum declaration before relying on it. If the values differ, this is a behaviour change, not a cleanup. The charID branching stays the same in both methods, and all the angle math after it stays untouched.

CalibratToolBarScale computes Camera.main.aspect divided by StandAspectRatio and returns it on both axes. It isn't an angle, so I'll rename the local to scale. In CalibratPosClient2Server and CalibratPosServer2Client, the originPos temporary just copies pos.x. I'll use pos.x inline, and the multiplication and the untouched y stay the same.

Nothing outside these methods needs to change, since every signature stays the same. A test should check that, for charIDs 0 and 1 and for other IDs, both angle methods return the same values as before across a spread of angles, including the 90 and 180 boundaries. It should also check that the position helpers round-trip an x value. Those tests need a camera with a known aspect ratio.